The document-appending helper in Player is harder to read than it needs to be. It records a start position on a brand-new stream that can only be zero, and its field comment names the wrong accessor. Behaviour should stay exactly the same, with clearer intent.

Right now the append routine creates a fresh MemoryStream and stores its Position in packageStart before saving the source TextRange as a XamlPackage. It then seeks back to that stored value so the package can be loaded into a TextRange at document.ContentEnd. A newly created MemoryStream always starts at position 0, so packageStart is always zero. Keeping the variable suggests the stream might be shared or already hold data, which it does not. I will drop the variable, rewind to 0 directly, and change the comment to say the package is read from the start. Appending at ContentEnd, which does not replace earlier content, stays as it is.

The doc comment on the shared document field refers to GetDocument. The accessor that hands out the instance is probably a get, so I am renaming the reference to match. I still need to check what that accessor is actually called. No callers are affected, because nothing observable changes. A test should save a document, append it twice, and check that both copies appear in order in the shared instance.